When several instances of this markup extension are applied to different properties of the same element, each instance starts tracking every property collected on that element, not only its own. This leads to duplicate or foreign subscriptions. Each instance should handle only the properties it was provided for.

At provide time, each property is added to a shared list kept in the element's Tag. That lets several extension usages on one control accumulate in the same list. On Loaded, OnLoaded reads that list and calls Start for every entry, building a TargetContext for each, with this instance's CompositeTrack. Because the Tag list is shared, one instance's OnLoaded also starts tracking properties that belong to another instance. Every Loaded handler subscribes the others' properties too, and the wrong instance owns the disposables.

I keep the shared Tag list, since other code probably relies on it. I add a per-instance set, _ownProperties, and filter the loaded list against it before creating contexts. Two instances on the same property would both still start it, which is expected. A test should put two instances on different properties of one element and check that each starts exactly one context.